Building the Unity clip for a source speech line does not compile. The clip builder reads the channel count and audio clip identity from the decoded speech product, and the product type now carries neither. Speech clips are mono, so the clip should be built as one-channel audio. The prepared clip should hold the converted float samples so that the voice sequence can be prepared and played again.

Right now the clip builder checks the generation and the sample rate. It bounds the sample count against int.MaxValue divided by product.ChannelCount, creates the AudioClip with product.ChannelCount channels, and converts the 16-bit PCM to floats inline inside the SetData call. It then passes product.AudioClipIdentity into SourceVoicePreparedClip. Both of those product members are gone, so I need a channel count and something to put in that constructor slot. Source speech clips are mono, so I'll fix the channel count as a local constant of 1. That gives one sample per frame, and the frame count equals the sample count. I'd rather state that assumption in a comment than invent a channel field the product doesn't have.

For the constructor I'll convert the samples into a local float array once. I pass that array to SetData and to SourceVoicePreparedClip, which saves a second conversion. SourceVoicePreparedClip's parameter type probably has to change to float[], and its consumers need a look. The supersession check, the SetData failure IOException and the pending-set cleanup in finally all stay as they are. A test should pin down that the created clip has 1 channel and as many frames as there are samples, and that the prepared clip carries the scaled floats (sample / 32768f).